A store terminal has no way to hand a failure report to the companion program (referred to as RallaRel 1001). That program reads an INI request file from the log folder and mails the last month of logs. The app needs to write that request file itself. The subject should name the issue, app version, shop name and terminal ID, and the look-back period should be adjustable, defaulting to 31 days. The caller needs the file's name back so it can pass it on.

The common helper class already has process-calling utilities, such as the security process call just below, but nothing that prepares a request for the mail-sending process. Going by the intended behaviour, that process probably reads an INI file from ClsDefine.LOG_FILE_DIR with a [COMMON] section holding SUBJECT, TERM_ID and PERIOD. I'll build the text with a StringBuilder from ClsConfig.m_sAppVersion, m_sShop_Name and m_sTerm_Id, and keep the period as a string parameter with a default of "31". The encoding is ks_c_5601-1987, since the Korean subject has to come out the way the reader expects, not as UTF-8 with a BOM.

The file name comes from a new GUID, hex-encoded through ClsString.ByteArrayToHexString, with a .tmp extension. Concurrent requests can't collide, and the other process can find the file by the name I return. Write failures are only logged. The name is still returned, so the caller must tolerate a file that doesn't exist. The launch site that passes this name to the mailer still needs wiring elsewhere. A test should check the section header, the three keys, the default period, and that the name returned matches the file on disk.